The client's TCP connection settings are named as though they were a multicast group address and port, but the client actually connects point-to-point to a server over a stream socket. The names mislead readers and should describe what the values really are: the server's address and port.

The connect routine builds a TCP stream socket, parses `multicastIP` into an `IPAddress`, and connects to an endpoint built from it and `multicastPort`. Those constants hold "127.0.0.1" and 5000. Nothing about this is multicast: it is a unicast TCP connect to a loopback server. The only problem is naming, and I'll fix it by renaming the two public constants to `serverIP` and `serverPort` and updating the connect method that uses them. The values stay exactly the same, so connection behaviour doesn't change.

Because the constants are public, other code might reference them by the old names. That still needs a look before renaming, and probably a project-wide search. I'm choosing a rename over adding new constants beside the old ones because keeping both pairs would leave the misleading names in place. A test only needs to confirm that the client still connects to 127.0.0.1 on port 5000.